When a POP, IMAP or EWS server hands over a message whose body is 8bit in a charset other than UTF-8, such as iso-8859-1, the popper reads the raw bytes as UTF-8. Accented characters then come out as replacement characters before the message is ever parsed. Such mail should keep its characters through fetching and parsing, so "Café crème" still reads correctly.

Today GetMessageText decodes the whole message as UTF-8. For EWS it calls Encoding.UTF8.GetString on the MIME bytes. For POP3 and IMAP it wraps the stream in a StreamReader with Encoding.UTF8. Both decoders are lenient, so any non-UTF-8 byte silently becomes U+FFFD. A Latin-1 "é" sent 8bit is lost before MessageParse ever sees the declared charset. Since the method hands the message back through a ref string, I can't hand raw bytes onward. Instead I buffer every source into a MemoryStream and try a strict decoder, new UTF8Encoding(false, true). If that succeeds, nothing changes for UTF-8 or 7bit mail. On DecoderFallbackException I load the bytes with MimeKit, call Prepare with SevenBit so 8bit parts are re-encoded as quoted-printable or base64, and write the message back with Dos newlines. The result is ASCII, so UTF-8 decoding is lossless and the parser can decode with the part's charset. I also update the doc comment. The test overwrites the seeded maildir files with iso-8859-1 bytes, pops them, and asserts that the parsed plain body equals "Café crème".